When regions are merged, the combined top outline points are never actually sorted by X. The later clean-up step therefore runs on points in arbitrary order. This can produce wrong or zig-zag merged span outlines. The points should be in left-to-right order before they are simplified.

In both merge paths, the one where the first head becomes the shared instance and the one where every head stays a separate object, topPoints is built by appending each region's topRegionPoints. The code then calls topPoints.OrderBy(p => p.X) and discards the result. LINQ's OrderBy is lazy and returns a new sequence; it does not reorder the list in place. So the list stays in append order, region by region. NortetroHelpers.RemoveIntermediatePointsWithSameVector then works on that unsorted list and mutates it. The fix is to assign the ordered result back with ToList(). That keeps the same list variable type, so the helper call does not change.

I could call List.Sort with a comparison instead. But OrderBy is a stable sort, which keeps points with equal X in their original relative order. Sort does not guarantee that. Stability probably matters for coincident X values where adjacent regions meet. A test should merge regions whose points arrive out of X order, or whose X ranges overlap. It should assert that the resulting outline is ascending in X in both merge paths.